In blackjack with several spots, when a hit brings a spot to 21 or a double ends it, play moves on to the next spot. If that spot is the last one and holds a natural, it gets paid at once, and then the table either resets or the dealer plays. Even so, the Stand and Double buttons can come back on afterwards for a hand that is already over. No player move should be open at that point. This needs fixing, and a test should cover it.

In the controller, the coroutines for hit and double can call checkNextDeck. When that happens they wait DEAL_TIME * 2 and then go straight on to check currentDeck.CanDouble against the Gracz balance and switch the bottom panel's buttons on. By then, checkNextDeck may have settled the last spot's natural. It may also have handed control to the dealer or reset the table, which puts currentDeckIndex back to 0. In that case the buttons end up enabled for a spot nobody is playing. I'll add a guard just before those button updates. It exits the coroutine when currentDeckIndex is 0 or when currentDeck.InPlay() is false. The same pattern shows up in three places, including the branch right after StartCoroutine(checkNextDeck()), so each one gets the guard. I'm not putting the fix inside checkNextDeck because the stale activation comes from code that runs after the wait, in the callers.

The test should pin down both paths. First path: hitting spot 1 to 21 while spot 2 holds a natural. The natural should be paid, the bet should stay at 100, and Stand and Double should stay disabled. Second path: a double that moves on to spot 2's natural. Stand, Deal and Double should all stay disabled. After the dealer plays, the balance should reflect the doubled 18 winning against the dealer's bust.